When the player finishes a lap on the harlay bike, the follow-up steps (the left-bike animation after "stop_run", and the race-over step after "stop") run on timings taken from the heavy bike's clips. They should wait for harlay's own clips to finish, so the transitions line up with what is on screen.

In the branches that play "stop_run" or "stop" on harlay, the code schedules left_bike_anim or race_over with Invoke. It reads the delay from heavy.animation rather than harlay.animation. This is probably a copy-paste slip from the heavy branch. If the two bikes' clips differ in length, the next step fires early or late. If heavy lacks a clip of that name, the lookup probably fails. The fix is to read the length from the same Animation component that is actually playing, which is harlay. I am not adding a lookup keyed on whichever bike is active, because each branch already knows its bike.

The same slip sits at the matching places in lap_complete, so I make the same correction there to keep the two lap scripts consistent. A check should pin down that, for harlay, the Invoke delay equals harlay's "stop_run" or "stop" clip length and not heavy's.